On the catalogue page, pressing "Actualizar" reloads the sections, but the category list stays the same for up to ten minutes, because it is still taken from the cached copy. A user who refreshes expects new or renamed categories to show up right away. The refresh should fetch categories from the server again.

CatalogService.GetVodCategoriesAsync serves `_vodCategories` from cache whenever the list is non-empty and was fetched less than ten minutes ago. CatalogBrowser already knows when the user asked for a refresh, because it passes `forceRefresh` around its load path. LoadCategoriesAsync, though, takes no such argument and just calls the service, so an explicit refresh still gets the cached categories. I'll give GetVodCategoriesAsync an optional `forceRefresh` parameter, placed after the cancellation token so existing callers still compile. When it is true, the service skips the cache check. Clearing the cache from the component instead would mean exposing more service state. Keeping the check in one place also keeps the rule that an empty list is never served from cache, and a failed fetch still leaves the previous cache alone. LoadCategoriesAsync then takes the flag and passes it through.

A test should show that a second fetch really happens. I'll have the test API proxy return a category whose name counts the calls. The test renders CatalogBrowser for movies, checks for "Acción 1", clicks "Actualizar", then waits for "Acción 2".